The test harness's simulated game start initializes encrypted prefs on the data folder and then immediately throws them away before the menu scene loads. That start should just prepare the data folder and leave prefs unloaded, so the game's own prefs loading runs as it would on a real first or returning launch.

Today FreshPrefs creates or reuses a data folder, points PlayerLoop.DataPath at it, clears Utils.prefs and calls Utils.initializeEncPrefs, then returns the folder. The start helper calls it with its optional dir and then sets Utils.prefs back to null. So the harness does a full prefs initialization that nobody uses. Whatever side effects initializeEncPrefs has probably happen before the game gets a chance to load prefs itself. That would matter most on a returning start with the same dir. I don't want the start path to touch prefs at all, and nulling them again afterward is a patch, not a fix.

I'll move the folder setup into a private DataFolder(dir) that stops before loading prefs. The start helper uses that. FreshPrefs keeps its documented meaning, a new folder with empty prefs, by calling DataFolder(null) and then initializing. It no longer needs a dir parameter or a return value. I still need to check the other callers of FreshPrefs for any that pass a dir or read the result. A test should check that a returning start with the same dir still sees the prefs saved by the previous run.